Parcel tracking can never be turned on. The login code has no source for it, so deleting a shipped line never opens the parcel screen for that document. Sites that track parcels need this switch as an application setting that defaults to off.

At login, the method that reads the company parameters also fills `sirketDovizTipi` with a fixed "TL". Its comment says no table holds the currency or parcel tracking, so parcel tracking stays off. `koliTakipVarmi` is never assigned there and is probably left false. Any code that depends on it, such as the warning and the `frmKoliDetay` screen shown when a shipped line is deleted, can never run. The currency can stay hard-coded. Parcel tracking, though, is a per-installation choice, so it belongs in application settings and not in the `parametrelerimizOku` table. I'll add a bool `KoliTakibi` setting with a default of False, so existing installs behave as before, and assign it next to the currency.

Because the value is read only at login, a change takes effect at the next login. A test has to set `Properties.Settings.Default["KoliTakibi"]` and then log in again before it opens the shipment screen. That test should then save a shipment and insert `KOLI_DETAY` rows for this document and one other. After deleting a line, it should check that the parcel screen lists only this document's rows, offers the deleted quantity, and returns the amount the user enters.